On systems without user32, the scheduler tick fails as soon as any "SS idle for…" task exists, so the other due tasks stop running too. Separately, TRExit is called from frmSD and task-action background threads, where it does form work. It should behave correctly whichever thread calls it.

In the scheduler tick, once the query for tasks with NextRun like 'SS idle for%' returns a table, the code calls SystemParametersInfo with SPI_SCREENSAVERRUNNING to fill bSS. Where user32 cannot be loaded, that P/Invoke throws, and the rest of the tick, including the ordinary due tasks, never runs. I'll wrap just that call in an empty Try/Catch, so bSS keeps its current value. I believe that is False, which means "screensaver not running", but I still need to check how bSS is declared and whether anything else sets it. Adding an idle task next to the Hourly task in the notification test should show the Hourly task still runs.

TRExit is reached from frmSD's shutdown thread and from task actions, both off the UI thread, yet it works with the form and ends the process. Rather than asking every caller to marshal, I'll check InvokeRequired at the top and re-enter through Me.Invoke with an Action(Of Integer). Using Invoke rather than BeginInvoke keeps the calling thread blocked, so callers still see TRExit as synchronous.